The PCB draw engine's temp-object pass no longer builds against the rest of the drawing code. The helper it uses to clear the work surface with the shadow colour and to compose each layer's polygon and non-polygon surfaces at two opacities now lives under a different name. `LayerSet` values are also no longer made through a two-argument constructor. The engine should compile again and behave exactly as before: the same shadow clear, the same clipping, the same per-layer opacities, and the same set of layers whose opacities are reduced.

Today the engine refers to `LayerDrawScope` in three ways. It calls the static `LayerDrawScope.GetShadowColor()` to clear `workSurface.Graphics`, both without a clip (for `ClippingModes.None` and `FadeOutWithoutMovement`) and inside the clipping rectangle, resetting the clip straight after the clear. It also opens a `using` scope in two places: in the per-layer loop with `num1`/`num2`, and in the later pass that uses `horizontalOpacity`/`verticalOpacity` from `GetDrawOpacities`. Inside each scope, `maskSurface` and `overlaySurface2` are pointed at `GetPolygonSurface()` and `GetNonPolygonSurface()`. In addition, `layersToScaleUp` is built by flattening `layerObjects` into `new LayerSet(pd.Key, osd.Key)` pairs.

The build problem is that the helper class the engine depends on is now called `OpacityBlender`. The `LayerSet` type is now built with settable `LayerNo` and `LayerType` members rather than a constructor. I would expect the helper's members (`GetShadowColor`, the six-argument constructor, `GetPolygonSurface`, `GetNonPolygonSurface`, `Dispose`) to be unchanged apart from the type name. That still needs a look before I touch the call sites, because any mismatch would silently change what gets drawn.

The smallest correct fix is to follow the new names at the call sites and leave the logic alone. I could add a local alias or a thin `LayerDrawScope` wrapper that forwards to the new class, and that would keep this file untouched. But it would leave two names for one thing and hide the dependency. Renaming the uses keeps the file honest about what it calls. For `LayerSet` I'll use an object initializer with `LayerNo = pd.Key, LayerType = osd.Key`. Adding a constructor back onto `LayerSet` would be the other route, but that type is shared, and the initializer form is what the type now offers. The heavy explicit generic arguments on the `SelectMany` call can stay as they are. Only the result selector's body changes.

The edge case that matters is how `LayerSet` values compare. `layersToScaleUp` is a `HashSet`, and the engine later tests layers against it to decide which get reduced opacities and which draw at 1.0. If `LayerSet` equality was based on the constructor-set fields, it must still hold for initializer-set properties. Otherwise every layer would fall back to full opacity. I also need `LayerNo` to really be the layer number and `LayerType` the type string, not the other way round, to match the old positional order. Everything else stays as it is: the clip handling, the fact that the surfaces are reset to `workSurface` after the loop, and the order of the two opacities passed into the scope.

Other places in the project that still name `LayerDrawScope` or call the `LayerSet` constructor will need the same treatment. I'll search for both before calling this done rather than assume this file is the only user.

A test should pin down three things. First, building `layersToScaleUp` from a small `layerObjects` dictionary yields exactly one entry per non-empty layer/type pair, and lookups with fresh `LayerSet` instances hit. Second, a render in each clipping mode clears to the shadow colour, inside the clip rectangle when a clip applies. Third, the two opacities reach the polygon and non-polygon surfaces in the right order.